When the OIDC provider cannot be reached, or its configuration cannot be loaded, starting a login fails without any message to the user. The launcher should catch this, log it, and show a clear error dialog saying the provider is unavailable, with the reason. The user should not be left with a login that silently does nothing.

Right now the login method logs the provider URL and awaits OidcUserAuthentication.Instance.PrepareOidcAuth(oidcConfig). If that returns null, the method returns. Otherwise it subscribes HandleOnLogout and HandleOnRedirect and awaits NavigateToUrl. Nothing guards this part. Fetching the OpenID configuration probably throws when the provider is down, and the exception escapes the async method with no dialog. I'll wrap the preparation, the event subscriptions and the navigation in a try block. The catch logs through log.Error and calls LauncherDialogs.Instance.ShowErrorMessage with a new OidcProviderUnavailableTitle resource and e.Message. Then it returns, so the later try block that waits on the flow never runs.

I keep the null-return path as it is, a silent return. Since the subscriptions come after PrepareOidcAuth, a failure in PrepareOidcAuth happens before any handlers are attached. A failure in NavigateToUrl comes after they are attached, so I still need to check whether they should be detached there. The resource string has to be added. A test should make PrepareOidcAuth throw and check that the error dialog appears and that no navigation happens.